On the gacha screen, the tab buttons along the tab root come up unnamed and do nothing when pressed. The host can't switch between the Recommended, Selection, Ticket and Friend tabs. Each tab button should carry a readable name tied to its tab and should respond to a click.

In the PlayerHost setup switch, the GachaTabRoot case renames each entry of tabInfoArray to "Recommended", "Selection", "Ticket" or "Friend" by index. It never touches tabButtonArray. So those buttons keep their default names, and nothing is registered on their buttonCustom.onClick. That is probably why pressing a tab has no effect here: other components in this switch only react once their handlers are added through EventDelegate.Add. I'll follow the same pattern. Each GachaTabButton gets the name "Tab" plus the name of the matching tab info, and OnPressButton is added to its click.

The name has to be derived after the tabInfoArray loop, because I read the names back from the infos rather than duplicating the literal array. Array.IndexOf pairs each button with its info by position. This assumes the two arrays are the same length and in the same order, and that tabButtonArray holds no duplicate references. If there are more buttons than infos, the lookup throws, so the ordering still needs a check. A test should confirm that TabRecommended and the others are named correctly and that a click reaches OnPressButton.